The hand-written `InitializeComponent` in the file-progress dialog under `belvitor.gui.messages` packs several statements onto single lines. Control creation, location and size settings, progress bar bounds, and the maximize/minimize flags are all crowded together. This makes the layout code hard to scan, hard to review in diffs, and awkward to step through in a debugger. The method should read as one statement per line, consistent with the chat window's setup code. Its behaviour must stay exactly the same.

Right now `InitializeComponent` creates `lblFile`, `lblBytes`, `pbProgress` and `btnCancel` on one line. It also sets each control's `Location` and `Size` (and `Text` for the cancel button) on shared lines, puts `Minimum`/`Maximum` of the progress bar together, and sets `MaximizeBox` and `MinimizeBox` side by side. Nothing here is functionally wrong. The problem is readability. A reviewer changing one coordinate gets a line diff touching unrelated properties, and breakpoints can't target a single assignment. The chat window's `InitializeComponent` in the same namespace has the same crowding, so I'm splitting both the same way to keep the style consistent.

I'm only inserting line breaks. I'm not reordering statements or changing values. The points, sizes, 0–100 progress range, "Cancel" text, event hookups and `SuspendLayout` ordering all stay as they are. I considered rewriting this into designer-style regions or grouping by control. I decided against it, because moving statements across the `SuspendLayout` call or reordering handler wiring could subtly change behaviour, and it would bloat the review. There are no tests to add. The check is that the dialog opens with identical layout and that Cancel still fires `btnCancel_Click`.